Under Mono, this form misbehaves. All grid rows come out in the same background colour instead of each row getting its own configured colour. When the input frame opens, focus also stays on the disabled main grid. The form should behave as it does on .NET Framework.

The row-colouring loop picks a colour per row from settings such as ADX8Dlg.nColorGusuGyo. It swaps R and B because the settings are stored as Win32 COLORREF. Then it writes BackColor straight into row.DefaultCellStyle. Under Mono, rows built from the row template share the template's style object, so each write overwrites the shared style, and the last colour wins for every row. I won't move the colour into per-cell styles. Instead I'll give each row its own DataGridViewCellStyle, copied from the current one so font and other settings carry over, with BackColor set on the copy. That stays correct on .NET too.

When the input frame opens, grdMainGrid.Enabled is set to false. .NET then moves focus on, but Mono leaves it on the disabled grid. So if the grid still has focus, I'll call SelectNextControl on its form to move focus forward into the frame. A test should check that alternating rows keep different colours and that focus lands outside the grid after the frame opens.